The helper that turns a location ID into its breadcrumb ("Building > Floor > Room") has a name ending in "Async", yet it returns a plain string at once. Callers read it as asynchronous and may wrongly await or wrap it. The name should say it is synchronous.

LocationToBreadcrumbHelper.GetBreadcrumbByLocationAsync just returns SiteLocationServices.GetCachedBreadcrumb(locationId), a string from locations that are already loaded. Its own doc comment says it is synchronous. Every caller assigns the result straight to a Breadcrumb property or a local variable with no await. The only problem is the "Async" suffix, which breaks the naming convention and hints at a Task that does not exist. The fix is to rename it to GetBreadcrumbByLocation. Making it truly async would be the wrong way round, because the data is already in memory and the callers run inside synchronous loops and initializers.

In this view, the round-location loop builds each breadcrumb the same way, null-guarded on Location, and only the name it calls changes. The other callers need the same rename: the quick-task view and the two quick-task services. While I'm in those services I'll also inline a few single-use locals. Because this is a rename only, the build itself is the test. A check that the breadcrumb still comes back for a cached location ID keeps the behaviour fixed.